Printing an order confirmation with prices fails or gives wrong totals. The VAT rate for the customer comes from the VAT table in percent with decimals (for example 20.00), and the totals code does not accept a rate written that way. Also, when the customer has no VAT code, the goods total on the footer is not set from the order lines. Order confirmations should print correct goods, VAT and gross totals in both cases.

In PrtFooter, GetCodiceIva(drCli) returns cod(), where cod(0) empty means no VAT lines and cod(2) is the rate. The code reads the rate with Integer.Parse(cod(2)) in both branches: the one that takes net out of VAT-inclusive prices and the one that adds VAT on net prices. Integer.Parse rejects a value such as "20.00", so the footer probably throws as soon as a VAT customer is printed. The comment also describes the rate as a whole percent, which is wrong about what TabIva stores. Separately, TotMerce is only assigned inside the cod(0) <> "" block, so for a customer with no VAT code, such as the German one without a VAT number, the goods total never takes the sum of the lines TotImponibile holds after the loop.

I will read the rate as a Decimal with CDec in both formulas. That keeps the division and multiplication in Decimal and still works for fractional rates. I should check that CDec reads "20.00" correctly under the culture the program runs in, because a decimal separator read the wrong way would silently scale the rate. Before the branch I will set TotMerce = TotImponibile so the no-VAT path has a goods total. The non-inclusive branch still sets it again, which does no harm. I will correct the comment to say the rate is in percent as TabIva stores it. Tests should print a confirmation for the Italian customer with a VAT number and check net, VAT and gross amounts, for example 100.00 to 122.00 and back. They should also check that the German customer's footer shows the line sum as the goods total.